The e-invoice code only knows the old names for the "adjustment invoice" type and the adjustment kinds. The new VNPT and Viettel integration code refers to these under other names. There is also no shared way to say which e-invoice provider (VNPT, Viettel, Thai Son, SoftDreams, NextSoft) a site uses. The project needs both so it builds and can pick the right provider.

The invoice-type enum in MELREMEX.eInvoices has HoaDonDieuCHinh = 5. The adjustment-kind enum has DieuChinhTien and DieuChinhThongTin = 2. The Viettel and VNPT callers being written expect HoaDonDieuChinhTang, DieuChinhTienHoaDon and DieuChinhThongTinDienGiaiHoaDon. Renaming the existing members would break current callers, so I add aliases that equal the existing members. Values stay identical, so integer casts and numeric JSON output don't change. One edge case: with aliases, ToString() or parsing by name on those values may return either name. Anything that stores or compares enum names probably needs a check.

Provider choice belongs above any one vendor, so I put a new enumTVANProvider in the MELREMEX namespace rather than in eInvoices. I give every member an explicit value from 0 to 4, so stored settings keep mapping to the same provider if members are reordered later. The "common%TVANProvider" in its summary is an unclear reference that I keep as is. A test should pin that each alias equals its original member and that the provider values are fixed.